In the loop that groups bill-of-materials rows into a dictionary, the local for the first column is called `itemId2`. That name says nothing about what the key is and suggests a leftover copy. Please give it a name that says it is the BOM grouping key, so the code reads clearly, with behaviour unchanged.

The reader loop takes the first column with `reader.GetInt64(0)` into `itemId2`. It uses that value to look up or create a list in `bomDictionary`, then appends a new `ItemBOM` built from the same reader. The "2" suffix probably exists to avoid clashing with an `itemId` elsewhere in the method. It makes the key look like a second item id rather than the key that groups the rows. Readers then have to work out what the dictionary is keyed on.

I'll rename it to `bomId` at all three uses: the read, the `TryGetValue`, and the `Add`. This is a pure rename. The column index, the `TryGetValue`-then-`Add` pattern and the `ItemBOM(reader, false)` construction stay the same, so grouping is unchanged. I should check that `bomId` doesn't already exist in the enclosing scope. Existing tests on the BOM loading path should still pass without any change.